Floating-version criteria for versionable relationship types are built without the current-row restriction. The item-type loader marks these types with one floating value, but this query checks a different one, so that branch probably never runs. Enum member names should state their meaning, and the current-configuration case should filter to current rows.

Today the criteria string matches rows that are still flagged for new_version and whose top parent has a non-null current_state and meets itemCriteria. It adds an is_current parameter and clause only when itemsAffectedByFloating equals None. The item-type loader starts every type at All and switches to Source only when the type is both versionable and a relationship. So the value this branch tests probably never arrives from that path, and the is_current restriction is skipped for exactly the types it is meant for. The member names (All, Source, None) also don't say what they govern.

Adding Source next to None in the condition would hide the mismatch behind vague names. I would rather rename the members to AllItems and ItemsInCurrentConfiguration, and make this branch test ItemsInCurrentConfiguration. That means updating the loader, the constructor defaults in the various ItemType*Info classes, and any other place that still compares against the old names, which needs a look. Nearby code also moves to clearer names for InnovatorDataType, VersioningDisciplineType and ImplementationType. A test should check two things: a versionable relationship type gets the is_current clause and its parameter, and a type left at AllItems does not.